The session handler registration and unregistration methods are wordy: they route a simple true/false outcome through a temporary flag and an else branch. The session enumeration also reads the device's friendly name and never uses it. Behaviour must stay exactly the same, including the false result when the handler or device is null.

RegisterSessionHandler and UnregisterSessionHandler both declare a local bool named result. They set it to true after calling RegisterSessionNotification or UnregisterSessionNotification when both the handler and Device() are non-null, set it to false in an else block, and return it at the end. That is the same as returning true inside the if and false after it, so I will use early returns and drop the local and the else. The if block itself stays as it is, including the two calls to Device(). I am not reworking that here because it is outside this cleanup. In the enumeration, inside the try block, friendlyName is read from mMDevice.FriendlyName and then never used, so I will remove it.

One edge case needs care. Reading FriendlyName sits inside the try, so if it ever throws, that throw is currently caught along with the session errors. After the cleanup the property is simply never read, which probably only removes a useless failure point. Tests should cover both methods: a null handler returns false without touching the manager, and a valid handler plus device returns true and calls the manager once. Enumeration results should not change.